In the new store's resource list, the small preview image is fetched using a goods item looked up again by GID from the store data. That lookup can return a different item from the one the list is showing, or none at all, and then the preview fails or the wrong base URL is used. Previews should always come from the goods item the list is displaying.

CGoods_F_New handles the resource list for CGoods_New. In two places it builds the small-image download by calling TempVar.MallNew.GetGoodById(GID) and then using good.Base_url.Split('|')[0]. The first is the "f_small" load path, which already returns false when the lookup gives null or TempVar.uInfo is null. The second is the path taken when the image is not in s_images; it calls ac.load with no null check. So the base URL depends on a global lookup rather than on what the screen shows. When that lookup misses, the first path quietly loads nothing and the second throws. The fix is to use main.good, the item CGoods_New already holds. I prefer that to adding a null guard, because a guard would hide the mismatch instead of removing it.

GID is still passed to ac.load, so it has to match main.good. That probably holds, but I should check. The existing null check on good stays in the first path. The second path still has no null check, so main.good must be set before any preview loads. I'll update the class summary to say the resources belong to main.good. A test should show a preview loading from main.good's first Base_url segment even when GetGoodById(GID) returns null.